When a road sign's picture is not in the "Images" folder next to the loaded road-sign file, the program is supposed to fall back to the German "de" image folders one and two levels up. These fallbacks never find anything, so signs that borrow German images appear without a picture. Images should be found in those fallback locations whenever they exist there.

Right now the code builds imgFile from the directory of RoadSignFile.RoadSigndatei plus "Images" and data.Darstellung. If that file is missing, it builds the fallback by appending "..", "de", "Images" and the file name to imgFile itself. imgFile already ends in the image file name at that point, so the result treats the image file as a directory and points to a path that cannot exist. The second fallback ("..", "..", "DE", "de", "Images") is appended to the already-broken first fallback, so it fails the same way. Both File.Exists checks therefore come back false, and GetBlockImage is called with a nonsense path.

The fix is to start each fallback from Path.GetDirectoryName(this.RoadSignFile.RoadSigndatei) again, not from the previous imgFile. The primary lookup and the order of the checks stay as they are. I keep building paths by string concatenation because the surrounding code does it that way. Path.Combine would be tidier but is not needed for this. If none of the three candidates exists, imgFile ends up as the last fallback path and goes to GetBlockImage, which is the same as today's behaviour when nothing matches. A test should put an image only under the sibling "de/Images" folder and check that it loads. A second test should do the same for the "../../DE/de/Images" location.